The test rig reaches into the controller's private "config" field by reflection in two places, each time looking the field up again with the same name and binding flags. This duplication makes the rig noisier and means a rename of that field has to be fixed in more than one spot. The rig should resolve the field once and reuse it, with behaviour unchanged.

Right now the Rig class does a full reflection lookup of TradeCopierController's "config" field, NonPublic and Instance, in two places. One is the setup method that builds a TradeCopierConfig and then calls RefreshAccounts and ReconcileSubscriptions. The other is the Config property that returns the live configuration object, not a copy. The two lookups are identical strings and flags. If the field name drifts, both have to be updated, and a mistake in only one would fail in confusing ways. I'll hoist the lookup into a single private static readonly FieldInfo on Rig and have both the setter and the getter use it. Making it static fits because the field belongs to the type, not to any one controller instance.

This is not about speed. The lookup is cheap at test scale. It is about having one point of truth and keeping the Config property on one short line. Behaviour stays the same: SetValue and GetValue still work on the Controller instance, and the getter still hands back the held reference. Even timing is unchanged. A missing field would still fail at first use rather than when the type initializes, since GetField returns null instead of throwing, and I'm fine with that. No test changes are needed. The existing tests that use Config and the setup path already cover this.